In the sidebar tree, New Secret for a selected Secret Server folder is never available; it only reports that creating Secret Server secrets is not yet possible. It should create the secret the same way the open Connections pane does, and be enabled only when that pane can.

ExplorerViewModel tracks whether it is open with an `open` flag. When it opens, it calls TreeManager.ExplorerOpened and subscribes to CurrentNodeChanged, and it undoes both when it closes. The sidebar's CreateSecretCommand is currently a DialogNavigation.Unavailable stub, and its CanCreateSecret is always false. The secret-creation flow already lives in the explorer's CreateSecretCommand. So I want the sidebar to reach the explorer that is showing and forward to that command, rather than rebuilding the flow. I'll keep a static Shown property that is set on open. On close I clear it only if it still points at this instance, so that closing an older pane after a newer one has opened doesn't wipe out the newer reference.

On the sidebar side, CanExecute must null-check Shown. It should also require that the single selected target is the tree's current node and is a Secret Server folder, because the explorer acts on the current node. Tests should check that the sidebar command is disabled with no pane open and after the pane closes, and enabled and forwarding when the pane shows the selected folder.